The menu code that opens the intro screen uses a throwaway local name, `_window2`, that says nothing about what the window is. It sits right next to `_window`, which makes it easy to misread. Give it a name that says it is the intro window. Behaviour must not change.

In `MenuManager`, the branch that records `_window` in `GameManager.menuHistory` then builds a second `MenuWindow` called `_window2`. That window activates `intro`, deactivates `mainMenuPanel`, is not a popup, uses the "intro" title key, and is passed to `OnMenuButtonClicked`. After that come `ResetBg()` and the reset of `lastBgScale`. With `_window2` next to `_window`, the two read as a pair, and a reader can easily mix up the history entry and the intro screen. I am renaming it to `introWindow`.

The rename does not touch any field assignment, the call order, or the argument passed. So `ResetBg()` and the `lastBgScale` reset still run after the intro opens. The variable is local, so nothing outside this block refers to it. The same kind of cleanup in `GameBase` renames the mission array from `array` to `missions`.

I don't need a new test for this. The existing checks that the intro opens from this path, with the main menu hidden and the intro title shown, should pass as they do now.